In ExceptionText, the SqlException local is named dbEx, which is easy to confuse with DBEx, the DBConcurrencyException local just above it. Its loop variable is called ex although it holds a SqlError. In drColumn, a temporary DataTable is kept only to be passed on once. This is a readability cleanup only, and behaviour has to stay exactly the same.

ExceptionText declares DBEx and dbEx in the same scope, and the two names differ only in case. It works, but a quick reader can take one for the other and think the concurrency branch is being tested twice. The loop variable ex reads like an exception when it is actually a SqlError. I'll rename dbEx to sqlEx and ex to err so each name says what it holds. I'm leaving DBEx alone to keep the change small. The output stays the same: the concurrency branch still adds the table name and the Id from the row's first column, and the SQL branch still adds each error number, separated by ", ", after the type and before the message.

In drColumn, the local dt exists only to hand oColumn.Table to drSelect. I'll pass oColumn.Table straight in. The filter, sort and row-state arguments and the fallback to DefaultValue stay as they are. Both names are local, so nothing else needs to change. A test could check that ExceptionText still lists SQL error numbers in order and that drColumn still returns DefaultValue when no row matches.